When the goat headbutts a person a second time and grabs them in the same moment they are knocked out, the person is not handled properly. Thrown, they should explode where they land and count exactly once toward the hippy and man mission totals, without errors.

The test sets up the scenario. In "suburbScene" the goat headbutts the Hippy once and steps. Then it gets behind him again and clicks "HeadButt" and "Grab" in the same frame, so the grab lands while the person is being knocked out. After "Throw" and about three seconds, I expect the hippy object to be destroyed, an "Explosion(Clone)" to exist, and both Missions.CurrentHippy and Missions.CurrentMan to equal 1, with no logged errors. The likely cause is that the knockout path and the grab path each act on the same person. The knockout may count or remove them while they are held, or the grab may keep a person the knockout has already retired. Either way the person can be counted twice, or the throw can lose track of them.

I want one owner for the person's death. The knockout should not count or destroy a person being held. The landing after the throw should explode and count them once. I prefer this to blocking the grab on a knocked-out person, because grabbing a falling person is a fair move for the player. The test has to pin down the single count on both counters, the explosion and the absence of errors, since a double destroy or a null target would show up as a logged error. Other gameplay changes around missions and walkers are happening alongside this, so I'll keep this fix local to the grab and knockout handling.